Toolbar click handlers across the views name their parameters `sender1` and `e1` instead of the usual `sender` and `e`. The odd names make the handlers harder to read. They should match the standard .NET event-handler signature so every page reads the same.

In this debugger page, `ToolbarItemStart_Clicked` and `ToolbarItemInstall_Clicked` take `(object sender1, System.EventArgs e1)`. Each one only executes a view model command with `true`, so neither parameter is read. Right below them, `ViewModel_PropertyChanged` already uses the plain `sender` and `e`, which makes the numbered suffixes look out of place. It is unclear why they were numbered. Renaming them is safe here because C# event wiring from XAML binds by method name and delegate signature, not by parameter names, and nothing in these bodies refers to the old names.

I rename the parameters to `sender` and `e` and change nothing else. The same rename belongs in the other pages' toolbar handlers: Information, Create, Common, CommandStation and the root Views. I should still check that no named-argument calls such as `sender1:` invoke these handlers. Tests cannot see any behaviour change, so a clean build and a quick tap on each toolbar button to confirm its command still runs is enough.